In the CustomAimMode scene setup, GameManager is added after CrosshairUI and CAMAimController, even though the comment says it has to wake first because the other scripts read GameManager.Instance in their Awake. If those scripts wake first, they find no instance. GameManager should wake before them, while it still gets its references to the crosshair UI and the aim controller.

Right now CustomAimMode builds CrosshairUI and CAMAimController and only then adds GameManager, passing crosshairUi and aimController as serialized fields to Add. The comment says GameManager must be first to wake. That is probably what the order is meant to give, but it is not what the order does: AddComponent on an active object wakes the component right away. So CrosshairUI and CAMAimController run their Awake before GameManager.Instance exists. GameManager can't just be moved up as it is, because its fields point to objects that are only made later.

My fix is to split creation from field assignment. Add<T> will do AddComponent and then hand off to a new Set<T>(component, fields). Set fills the private or public fields by reflection and returns the component. In CustomAimMode I create GameManager first with no fields, build the crosshair and the controller, and then Set its crosshairUi and aimController. This depends on GameManager's own Awake not reading those two fields. It probably only sets Instance, but I still need to check. I'll also look over the other scene builders for the same ordering problem. A test should load this scene and check two things: that the crosshair and the controller see a non-null GameManager.Instance in Awake, and that the GameManager still holds both references afterwards.